Two loop and data-flow behaviours are not pinned down by the tests. When Break fires during the last pass of a ForLoop, the loop's "completed" pin must not run, and the break must not carry into the next time the graph runs. A node downstream of a trigger event must also be able to read a graph variable's value. Both cases need regression tests so these behaviours keep working.

The flow-control tests cover Switch and MultiExec but not a Break on the final iteration. I want a ForLoop with bounds 1, 1, 1, so it makes exactly one pass. Its body records output 0 of the loop and then chains to Break. Its second exec pin records "completed". I place it behind a ForEachLoop whose element pin records "element" and whose other pin leads to the For. That wiring means the For is only reached through that second pin. I play "Update" once and then send it again through the graph. The expected values are exactly 1 and 1: each run records the loop index and nothing else. That one assertion checks three things. Break on the last pass still skips "completed". The break state is cleared between runs, otherwise the second run would lose its 1. And nothing records "element".

The trigger test already records "kept" from the event. I extend it so that Record chains to a second recorder fed by a getter for an int graph variable "Lives", set to 3. I expect "kept" followed by 3. This probably exercises how inputs are read when the index goes past a source's outputs; in other code I am tightening the OuterIndex bound from <= to <. The getter's wiring still needs a look to confirm it takes that path.